Several data-layer classes each carry their own private copy of the same two chores: turning a database NULL into Nothing when reading a row, and building the optional " AND column = @pN" filter for FindBy queries. The menu-option data access in Estuder keeps its own helpers for both, and the message and file-attachment classes repeat the same logic in their own way. The menu-option class should rely on the one shared implementation in the common data layer, like the others, so the rules live in one place. Query results and filtering behaviour must not change.

Right now the menu-option data access in Estuder.DataLayer defines two Friend Shared helpers of its own. Text reads a column and returns Nothing for DBNull, otherwise CStr of the value. Where walks a dictionary of column names to criteria values, skips any that are Nothing, equal to 0 or equal to an empty string, and appends " AND column = @pN" while pushing the value onto the shared Values list. ToList uses Text for the string columns and reads Icon separately, only when the column exists and is not DBNull. FindBy builds its SQL from Columns(IncludeFile) plus Where over every field of the criteria object except Icon.

The common data layer now has public shared Value and Where on CLS_DataAccess. Where there has the same body as the local one, and Value does the DBNull check but returns the raw object instead of a string. The ABCP message and eBook file-attachment classes are moving to these, so keeping a private copy here just means two places to fix the next time the filter rule changes. I'll delete Text and Where from this class and call the common ones with fully qualified names, matching how the other callers write it.

Value returns Object, so assigning it to FileFullPath, Parameters and the other string properties relies on implicit conversion, as the eBook class already does. The file probably compiles with Option Strict Off; I need to confirm that, or the assignments will need an explicit CStr. For non-NULL text columns the stored value is already a string, so dropping CStr changes nothing in practice. For Icon I can fold the DBNull test into Value and keep only the column-existence check: with NULL it now assigns Nothing rather than leaving the property untouched, which should be the same thing unless CLS_MenuOptionInfo initialises Icon to something else, so I'll check its declaration.

For FindBy, the shared Where is a line-for-line match of the local one, so the generated SQL and parameter numbering stay identical, and I pass the same dictionary as before. The message and file-attachment callers wrap their integer ids in Math.Max(…, 0); here I keep passing the criteria values as they were, so this class's filtering is exactly what it was before the refactor.

Both removed helpers were Friend, so something else in the same assembly could be calling Text or Where on this class. I need to search the project for those references before deleting them and point any hits at CLS_DataAccess too. The Columns helper just above stays as it is.

A test should check that FindBy with an empty criteria object produces only "WHERE 1 = 1" and no parameters, that setting for example MenuId and ProgramCode adds two conditions numbered @p0 and @p1 with the values in order, and that a string criterion set to an empty string is skipped. On the reading side, ToList should map NULL text columns to Nothing and non-NULL ones to their text, leave Icon unset when the column isn't selected, and return the bytes, or Nothing for NULL, when it is.